When the Service Broker endpoint wizard generates an ALTER ENDPOINT script for an owner whose name contains "STATE" (for example a capitalised domain such as REALESTATE\svc), the script comes out broken. Only the AUTHORIZATION clause should be dropped; the STATE, TCP and port settings must survive intact.

To build the ALTER script, the current code takes GetCreationScript, swaps every "CREATE" for "ALTER" with Replace, then cuts from the first "AUTHORIZATION" to the first "STATE". Both searches are bare substring matches. The owner is written right after AUTHORIZATION, so for "REALESTATE\svc" the first "STATE" is inside the owner name. The cut stops there and leaves part of the name in the script. The Replace has the same flaw: it also rewrites "CREATE" inside a name, owner or certificate.

I'll anchor everything. Only the leading keyword gets swapped, by prefixing "ALTER" to the text after "CREATE". Then I search for "\r\nAUTHORIZATION " starting past "ALTER ENDPOINT [name]", and for "\r\nSTATE = " starting past the bracketed owner, using DoeUtils.EncloseInSquareBrackets so the lengths match what the script writes. A regex or a separate ALTER builder would also work, but this stays close to the existing code. It still assumes the creation script starts with "CREATE" and keeps its \r\n layout. A test with owner REALESTATE\svc on port 4023 should check that the output reads "ALTER ENDPOINT [BrokerEndpoint]", then STATE = STARTED, AS TCP and the listener port, in order.